In the firmware update flow, the "prepare" state frame (function 06, register 001F, value 0010) takes its slave address from the global common address. The rest of the update uses the address chosen for this run. When the two differ, the prepare step can target the wrong device. It should use the same address as the rest of the update.

In the "等待系统就绪" step, sChangeStateText is built from Convert.ToInt32 of ShineBus.Model.CommonHelper.Address, formatted as two hex digits, and then passed through Crc.strToHexByte and crcHL. A comment above it says this frame is never sent and that only modelUpdateString, built from the local `address`, matters for .hex files. Even if that is true today, the frame is built from a different source than everything around it. If anyone starts sending b_SdPacket or sbPacket, or if the global address differs from the one picked for this update, the prepare command goes to the wrong slave. I'll switch the frame to `address` and drop the comment, since it would be stale and misleading afterwards.

Deleting the frame outright is tempting, but I'd first need to check whether sbPacket is used further down. Swapping the source is the smaller, safer step. One edge case: `x2` only guarantees a minimum of two digits, so an address above 255 would produce a longer field and a malformed frame. A test should set `address` to something other than CommonHelper.Address and check that the first byte of the frame equals `address` and that the CRC bytes from crcHL match.